The zone test class carries one long test that chains three separate behaviours in a single world: a lit flame setting a crate burning, water putting the crate out while it stays burnt, and a doused timed bomb being relit by the flame. The file should no longer carry this combined test, so the zone tests stay focused and easier to maintain.

The test spawns a lit Igniter at one corner of the hub and an Extinguisher at the opposite corner, then drops a crate in the flame. After three frames it expects both BurningTag and BurntTag. It then teleports the crate into the water and expects BurningTag gone and BurntTag kept. Next it spawns a lit TimedBomb with a 10-second timer inside the water. It expects NetworkisLit to go false and NetworkexplodeTimer to hold still over 50 frames. Finally it moves the bomb into the flame and expects it relit, with the timer within 0.1 below where it stopped. Every step depends on the state the step before it left behind. A failure partway through tells me little about which rule broke, and most assertions only get a few frames after a teleport.

I am deleting the whole test rather than splitting it up in this file. Before I do, the crate-burning and bomb-dousing rules still need a look to confirm they are covered elsewhere, because nothing in this class will pin them down afterwards. The next test, about a flame that cannot be relit during its cooldown, keeps its own [Fact] attribute and stays as it is. Nothing else in this file has to change. The prop-building helpers and the new hub prop tests that land alongside this are separate work and do not touch these zones.